Two things in the note tests don't reflect how the player behaves. First, when a note can't be saved because storage is full, the dialog test still expects raw string keys, such as STRING_MessageMenu_Title_exceed_storage_limitation. A user would actually see readable text, including the plan tier. Second, the check that a public-note message from another player reaches the note device uses a hand-built two-client setup. That tells us little about the real meeting scene. These checks should describe what a user sees, and the cross-player case should run in the scene as the player starts it.

The storage-limit test currently asserts the Init log line of VRMeetingDialog using localisation keys. The title, the tier-suffixed message and the OK button all appear as STRING_ identifiers. Those keys now resolve to text, so I am changing the expectation to the readable form: "Storage full: The note was not saved: the storage of your <tier> plan is full. [OK]". I am keeping the tier concatenated in, so each tier is still checked. The OpenDialog line, the confirm step and the check that the dialog goes away all stay as they are.

J33 is the larger issue. It builds two clients with NetworkTests.InRoom(2) and passes one into NoteScene. It then listens on EventBus for VRMeetingMultiplayerPublicNoteEvent and looks up the sender through VRMeetingDataManager itself. So the test does the lookup that NoteDevice is supposed to do. It proves the event fires, not that the device reacts. A better test starts the actual meeting scene, has a second client join the room and send the public-note message, and waits for the device's own log saying Bob's public notes changed. That scenario fits with the other scene-level jobs rather than with the isolated NoteScene. So I am removing J33 here, along with its assertions about the "u9" lookup and the exception check. The replacement lives in a new scene test file.

Once J33 is gone, nothing passes a NetworkManager into NoteScene any more. Its constructor can drop that parameter and just create a client itself. I still need to check that no other caller passes one. I also need to make sure the Action and EventBus usings in this file are still needed by what remains.